Every Catch filter in this trade plan setup form reads native exception details by calling the framework's Marshal.GetExceptionPointers directly, and the same call is repeated across many other forms, controls and classes. We want all of these filters to get exception pointers through one shared entry point owned by our error module. That way the behaviour can be adjusted or replaced in a single place if the framework method becomes unavailable or changes. Logging must stay the same: the native stack text is still appended, and the same LogError flags are passed.

Every handler in frmTradePlanSetupRemote uses the same guard. A Try block is caught by a filter that calls DravoNo.modOTError.FilterNativeException with the result of Runtime.InteropServices.Marshal.GetExceptionPointers() and a ByRef sError string. The Catch body then calls LogError with the managed stack trace, a "NATIVE EXCEPTION INFO/STACK:" section holding sError, and True as the last argument. This covers the form setup that calls CFormUtils.SetParentWindow, the paths that raise OnSessionClosed, and the template list handler that raises OnTemplateLoad. Each of them reaches into the interop Marshal class on its own.

The need is to centralise that dependency. Right now every filter in the codebase binds directly to a framework method. If that method is deprecated, behaves differently on another runtime, or needs a fallback, every call site has to be edited again. ctlTrade, COptionSearchSettings, modGraphMain and frmTradeThrottle are moving to DravoNo.modOTError.GetExceptionPointers. This form should match, so the error module is the only place that knows where the pointers come from. I could add a local helper or an Imports alias in this file, but that would solve the problem one file at a time. The shared module already owns FilterNativeException and LogError, so it is the natural home.

The call has to stay inside the When clause. Exception pointers are only meaningful while the filter runs during the first pass, before the stack unwinds. So I keep the same filter shape and only change the function being called. I also need to confirm that the module's GetExceptionPointers has a return type FilterNativeException accepts. It must not throw: an exception inside a filter is swallowed and the filter is treated as False, which would let the original exception escape these event handlers unlogged. If it can return a null pointer on some platform, FilterNativeException probably needs to tolerate that and still return True with a best-effort sError. I'm writing the calls fully qualified, with parentheses, to match the existing style here. Other files call it without parentheses, which VB accepts.

Nothing else in these handlers changes. The LogError arguments, the True flag and the events raised stay exactly as they are. Elsewhere, any remaining direct uses of Marshal.GetExceptionPointers still need a search across the project so the switch is complete. frmTradeThrottle passes lsSymbol as the ByRef error string; that is its existing behaviour, not something to fold in here.

A test should force an exception through one of these paths and check that it is caught and logged with the native info section rather than propagating. The template list handler is a convenient case. Its comment notes that it reads SelectedIndex directly, so changing the index with no selected item should throw inside the Try. I would also check that a build with no remaining references to the Marshal call compiles cleanly.